The popup menu code for the Bookmarks window spells out the full Office interop namespace on every command bar type and enum it touches: field declarations, the popup creation, every button setup call, the group-by-box state toggle and the click handler cast. The Strings Review popup, and now the Cross References one, use the short type names. I'd like the Bookmarks class to match them, so the three classes read the same way and the long button setup lines are easier to scan. The menu must still appear and behave exactly as it does today.

Right now the Bookmarks popup class writes out Microsoft.Office.Core on every mention of CommandBar, CommandBarButton, CommandBars, MsoBarPosition, MsoButtonStyle and MsoButtonState. That covers the cbMain field and the thirteen cbc button fields, the cast of dteMain.CommandBars before Add is called, every InitCommandBarButtonEx call, the IIf expression that sets cbcGroupByBox.State, and the cast in cbeGroupByThisFiled_Click. None of it is wrong, but the long prefix makes every setup line hard to read. It also sets this class apart from CbrsReviewStrings, which already uses the bare names in the same kinds of calls, and from CbrsCrossReferences, which I am moving to the short form in the same pass.

The fix is only a change of names. Every qualified reference becomes the short type or enum name, and the statements themselves stay as they are. Argument order, captions, tooltips, the begin-group flags, the FaceId of 3 on the save button, the temporary flag on Add and the Tag length check in the group-by handler all remain unchanged. The short names will only resolve if Microsoft.Office.Core is imported. CbrsReviewStrings compiles with the bare names, so the namespace is probably imported somewhere, either project-wide or at file level. I still need to confirm that it applies to this file, and add a file-level import if it doesn't.

I considered a namespace alias, something like a short prefix for the Office namespace, in place of the bare names. That would keep a visible hint of where each type comes from. But the sibling classes already use the plain names, and matching them is the whole point, so adding a third style would defeat the purpose.

The risk is ambiguity. If another imported namespace also defines CommandBar, CommandBars or CommandBarButton, the unqualified name either fails to compile or binds to the wrong type. The EnvDTE members here are all written with their EnvDTE prefix, including the CommandBarEvents fields. Still, I should check the project's imports for any other namespace that brings in command bar types, because a silent rebinding would be worse than a compile error. The cast of dteMain.CommandBars matters here. That property is cast to CommandBars before Add is called, so the short name has to mean the Office interface. The same holds for the button cast in the click handler and the MsoButtonState cast around IIf, which Option Strict needs because IIf returns Object.

I'm leaving the image arguments in this file alone. They stay as numeric casts to Globals.EResImage, such as -1, 263, 251, 252, 262 and 254, even though other files are renaming named EResImage members. Those casts don't use member names, so they keep working whatever the members are called. Moving them to named values would be a separate change with its own checks.

To verify, the project has to build with no new warnings about ambiguous or unresolved names. Then the Bookmarks popup needs a check at run time. It should open with the same buttons in the same order, and the separators should sit where the begin-group flags put them. The group-by box button should show as pressed while the box is visible and as released when it is hidden. Clicking a group-by-this-field button that has a non-empty Tag should still raise GroupByThisField with that tag, and a click with an empty Tag should still raise nothing.